In the device test head, playing the site only partly works. Scripts the app runs are recorded, and answered from a set of canned answers such as the user name, only on the web view that exists when the site is played. A web view that appears later has its scripts recorded but gets no answers. The Forms tests also fake the web view in their own way, so the two kinds of test can behave differently. I want every web view and every page the app shows to be recorded and answered the same way, with a clean state for each test.

Today `PlaySite` waits for the site, then calls `Record` on the current `MainWebView`. It also subscribes to `App.DescendantAdded` so that any later `WebView` gets a recorder too. Separately it builds a `SitePage`, which in turn subscribes to the same `EvaluateJavaScriptRequested` on the main web view to answer from its own `Answers`. That event returns a value, so when two handlers are attached only one result reaches the app. That is probably the last one subscribed, but it is fragile either way. Any web view added later has only the recorder attached, and the recorder always returns null, so it never gets the user name. The `DescendantAdded` handler is also added again on each call and never removed.

The code already routes the main web view through `WebViewHost.Of(...)`, and the Forms side is moving `SitePage` onto that host. So I'd keep both the recorded scripts and the answers on `WebViewHost` itself, as shared state, instead of hooking events from the test. Then `PlaySite` only waits for the site and puts the user name under `$('#UserName').val()` and `userName` in `WebViewHost.Answers`. `Scripts` becomes a snapshot of `WebViewHost.Scripts`, taken under its lock, because scripts may be added from the UI thread while a test reads them. Dropping the event wiring also removes the `System.Threading.Tasks` use.

Since `PlaySite` no longer returns a `SitePage` and the `Site` property goes away, the head tests that use either need updating. The Forms reset clears the answers and scripts. The head needs a similar reset between tests, which I still need to check. A test should show that a script run in a second page or web view is both recorded in `Scripts` and answered with the user name.